In this dialog the OK and Cancel buttons are only 19 pixels tall. That is shorter than the standard button height, so the captions look cramped and may clip. The buttons should be the normal size used elsewhere, so the dialog looks consistent with the other forms in the application.

This form's designer code sizes BtnOK and BtnCancel at 56 by 19. The Modbus dialog's buttonOK and buttonCancel have the same 19-pixel height, and they are being raised to 23 at the same time. The new text and date/time dialogs already use 23-pixel-high buttons. So 19 is the odd one out, and 23 is the WinForms default height for a Button at this font. I'll set both buttons here to 56 by 23 and keep their width and location as they are.

The buttons sit at y 114, so they now reach 137. The form's ClientSize may need a look to make sure the extra 4 pixels still fit and the bottom edges don't clip, especially once any zoom-based font scaling enlarges things. There isn't much to test automatically. A quick visual check is enough: open the dialog and confirm both captions show in full and the buttons line up.